The ripple effect in the WPF text control is hard to follow. Its per-character loop declares a counter that is never used, and the animation variable has a cryptic name (tyab) that says nothing about what it is. This is part of a readability pass across the controls. Anyone maintaining the code should be able to see at once what each piece does. The animation's behaviour (timing, distance, targeting) must stay exactly as it is.

The loop builds one TextEffect per character of _text.Text. For each one it makes a DoubleAnimation that moves the character 8 units on Y and back, 1 s each way, repeating forever, with BeginTime set to 250 ms times j. The loop header declares both i and j, but only j is read or incremented, so i is dead. Its presence even suggests a second index that could drift from j. That would matter, because the comment requires effect j to sit at index j for the TextEffects[{j}] property path to resolve. The animation is named tyab, which is unclear and unlike anything else nearby.

I will drop i from the loop and rename tyab to animation. Every use changes with it: the property setters, the SetTargetProperty and SetTargetName calls, and the Children.Add. I am not taking the chance to restructure, for example by using an object initializer or pulling the animation setup into a helper. A pure rename keeps the change easy to review and leaves the timing, the target property path and the target name via _text.Name untouched. That also fits the matching renames in the other controls, such as ani1 to ani and totalmin to totalMilliseconds.

Nothing else in this file refers to the old names. The name-scope comment about _text keeping its x:Name still holds. A test, if any, should only confirm that the storyboard still gets one child per character, with BeginTime equal to 250 ms times the index and a target path of TextEffects[j].Transform.Y. An empty string should produce no children.